The multi-database task CRUD model can only be built from the public API request, so service-level code that already holds a flattened add model cannot create one. Building it from the API request also throws when the schedule carries no ScheduleId. The model should be constructible from the service-side add model, mapping its schedule id, encryption flag, authentication type, server and scope.

Today the MultiDbTaskCRUDModel constructor takes an AddMultiDbTaskAPIModel. It reads ScheduleId through request.Schedule.ScheduleId.Value, which throws when the nullable is empty. It copies Encryption and MaxIncrementalBackups, and it converts nested Server, Authentication and Scope sections through the CreateFromAPI helpers. Service code works with ServiceAddModel instead. That model holds ScheduleId and Encrypted directly, and it gives only an AuthenticationType rather than a full auth section. I am retyping the constructor to take ServiceAddModel rather than adding a second overload, because the API-to-service conversion probably belongs upstream and one entry point keeps the mapping in one place.

Authentication becomes a new Auth with only Type set, so any other auth details are no longer copied here. MaxIncrementalBackups has no source on the service model. I need to check whether the field should be dropped or left at its default. CreateFromAPIServer now takes ServerInfo. The scope's AutomaticallyAddNewDatabases is compared with true, so a null value becomes false; this probably means that property is nullable on the service model. Server and Scope still throw on a null section. Tests should cover null and false for AutomaticallyAddNewDatabases, the ScheduleId and Encrypted mapping, and an Auth that carries only the type. All callers of the old signature need updating.